The string helper's null-or-empty check is called `StringHelper.GD`, and nobody reading a call site can tell what it tests. It is used all over the OData provider, in paging links, headers, request options and OAuth. I want every caller to use a name that says what the check does, so these conditions read plainly.

In this file the next-page link parsing reads `rel` and `href` and only acts when `rel` is non-empty and equal to "next" and `href` is non-empty. The `null` attribute likewise only sets `nullAfterLastNextLink` when it is non-empty and equal to "true". All of these guards go through `StringHelper.GD`, whose name hides its meaning. The fix is a pure rename to `StringHelper.IsNullOrEmpty` at every call site. I am not inlining `string.IsNullOrEmpty`, because that would scatter the same logic and could drift from whatever the helper does now. Behaviour must not change, so the negations and short-circuit order stay exactly as they are.

The other call sites change in the same way, including the event error guards, the header matching, the request option parsing and OAuthBase. I still need to check the helper's own declaration and any remaining `GD` references in files I haven't touched yet, so that nothing is left calling the old name. A test should confirm the renamed helper returns true for null and for "", and false for a non-empty string. It should also confirm that a "next" link with an empty `href` is still ignored here.